The tunneling connector code in the FalconEibnetEdi namespace is hard to read in several places. Local variables have names that don't say what they hold. One is called a timestamp but ends up holding a whole log line. A counter named generically actually counts how often the current individual address appears. A flag called "raise" really decides whether the connection is purged. The code also has redundant casts and split declarations. I want these spots cleaned up so the intent is clear to the next reader, with no change in behavior.

This is a readability pass over one connector class, and every edit has to keep behavior exactly as it is. The most misleading name is in the helper that formats a telegram for logging. It builds a string from the current date and time, then appends each data byte as "0x" plus two hex digits and a space, and returns the result. That variable is called sTimestamp even though it holds the full line. I'll rename it to sLogLine. The format string and the appended text stay the same.

In the exception handler of EstablishTunnelingConnection, a boolean named bRaise decides whether the connection state gets wiped. When it is true, the code logs that _gateway is nulled and the open counters are reset. It is false for a COMException whose HRESULT is FALCON_E_OPEN_IN_DIFFERENT_LAYER or FALCON_E_NOCONNECTION, and true for any other COMException and for any non-COM exception. Nothing is rethrown based on this flag, so "raise" misreads it. bPurgeConnection says what it does. The branch logic and conditions stay untouched.

In the code that handles additional individual addresses, curNumber counts how many entries in addIAs equal curIA. Later, "if >= 1" decides whether to overwrite an existing entry. I'll rename it curIAOccurrences. In the same area, cnt is a byte offset into the unmanaged array returned by ReadNetworkParameter. It grows by Marshal.SizeOf of NetworkParameterData on each step, so I'll call it offset. The literal casts in that call, (byte)0 and the (int) casts on 0 and 3000, add nothing, and I'll drop them. The (int)eglobal.par_MEDIUM_ALL cast has to stay because it converts an enum.

Several methods cast conGateway or _gatewayCon to CEibnetIpConnection before reading State or CommunicationChannelId, or before calling Connect, Disconnect, CheckCommunication or Write. I'll remove those casts. This only compiles if those fields and locals are already declared as CEibnetIpConnection, so I need to check each declaration before removing anything. If any of them is typed as a base type or interface, that cast has to stay.

In the disconnect path, _lastDisconnectFailedOpenParams currently gets (string)this.OpenParameters. I plan to read _sOpenParameters directly. Before doing that, I still need to confirm that the OpenParameters getter just returns that field with no conversion or side effect. Otherwise the saved value could differ from today's.

The telegram event loop declares msgFalcon and then assigns it on a separate line. I'll merge those into one line. Since these are renames and simplifications within one file, no other file should need to change. A successful build plus the existing tests are the main check. If I add a test, it should pin down the log-line format, timestamp prefix plus hex bytes, and check that the purge happens only for exceptions outside those two HRESULTs.